On Linux under Mono, Help > View Help does nothing. The help file for the chosen language sits beside the executable and is found, but no viewer ever opens. Windows users get their help file in the default program, and Linux users should get the same: the language's help document opens in whatever the desktop uses for that file type. There should also be an automated test to keep this working, because this kind of platform-specific break is easy to miss by hand.

The View Help handler builds a language folder path from the assembly location and strips the file: prefix. If Getfile finds the help file there, it calls Process.Start with that file's full name. On Windows the shell resolves the document to its associated viewer. Under Mono on Linux, starting a document path this way does not reach the desktop's opener, so the click silently fails.

The simplest fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix and start xdg-open there, passing the file's full name wrapped in double quotes so a path with spaces stays one argument. Windows keeps the existing Process.Start call. I could try UseShellExecute tweaks, but xdg-open is the desktop-standard opener and makes the Linux behaviour explicit. Getfile is still called twice. I'm leaving that as it is.

For the test, I'll put a fake xdg-open shell script at the front of PATH. It writes its first argument to a file. The test creates frmMain with Lang set to "Not-Set", then switches it to "en-US". It invokes the private handler viiewHelpToolStripMenuItem_Click by reflection, since the menu item's name is spelled that way. Because xdg-open runs as a separate process, the test polls for up to 50 tries of 100 ms. It then asserts that the recorded path's directory is the en-US folder under the app base directory, and that the file's contents contain "View Help". In a finally block it restores PATH and Lang and deletes the temp folder. The test depends on chmod and sh, so it is Unix-only, and the en-US help file probably needs to be copied to the test output folder. I still need to check that.